Exporting a library version object through Openness runs in this class's own public Export method, apart from the common export flow its base class provides. Library version exports should go through the shared base-class path, so that whatever that path does before and after exporting also applies here.

This class has a public Export(DirectoryInfo, string fileNameWithoutExtension, string exportFormat, IVersionObject) that gets the core object via GetCoreObjectForExport and runs the export with the documents export command ("Documents.Export.Opns"). Because it is a standalone public method, callers reach it directly and skip any shared handling a base class wraps around the export. I make it a protected override named DoExport with the same parameters and body. The base class probably now holds a public Export that does the shared work and then calls DoExport. I keep the body unchanged so the command id, the command target and the export result stay the same.

I still need to check that the base class declares DoExport as abstract or virtual with exactly this signature. I also need to check that no caller depends on an Export defined on this type. Calls through the base reference should resolve fine. A test should confirm that exporting a version object through the base Export still produces the same ExportTransferResult and files as before.